When a new AdMob banner or interstitial is loaded, the previous ad object is just replaced and never destroyed. The old native ad keeps its resources and can stay in the view hierarchy. Each reload should release the ad it replaces, so repeated show cycles do not pile up orphaned ads.

Right now loadBannerAdmob and loadInterstitalAdmob both overwrite their field with a fresh BannerView or InterstitialAd. The old instance is never destroyed. Showing a banner clears isBannerAdReady, so the next showAdmobBanner call starts a new load. That means every show cycle probably drops one native banner without freeing it, and the same goes for interstitials. The fix is to call Destroy on any existing instance before making a new one in each load method. I prefer that to destroying in the show or hide paths, because hiding a banner should not throw it away, and the load method is the one place where replacement happens. The first load, when the field is still null, has to be skipped. I'll also update the showAdmobBanner comment to say a new banner loads in place of the old one.

In the tests, the host fake presumably needs to log destruction, but I still need to check that. After the banner is hidden, calling showAdmobBanner again should trigger a reload, and that reload should log "[AdMob] banner destroyed". After the second ShowInterstitalAdmob, the output should contain "[AdMob] interstitial destroyed" as well as the shown message.